In the HUD code that draws checkboxes, buttons and the resolution mode boxes, the sprite-strip index is stored in a local variable called `row`. The art is laid out as frames side by side in a single horizontal strip, and the index is multiplied into the x offset. The name contradicts the layout and the nearby comments, which misleads anyone editing the sprite math. The local should be renamed to match the layout, with no change in behaviour.

Three refresh lambdas compute a frame index and pass it to `Sprite`: the generic checkbox, the generic button, and the resolution-mode checkbox. In every case the index is multiplied into the first argument, which is the x offset: `row * 32` for the check art and `row * 100` for the button art. The y offset is always 0. The comments already say the check art holds four 32 px frames in a row, and that the button frames are each 100 px wide. So the value picks a column in a horizontal strip, not a row, and calling it `row` invites someone to move it into the y argument or add a second dimension by mistake.

I'm renaming it to `frame` in all three places, since "frames" is the word the comments already use. I'm keeping the arithmetic exactly as it is. The check index stays checked contributing 2 plus pressed contributing 1. The button ternary stays in its existing precedence order, with pressed beating inside-or-lit, beating plain. Rewriting the expressions while renaming would risk changing which frame shows in edge cases like held-but-outside, so I leave them untouched. Each variable lives only inside its own lambda, so nothing else references the name and there is nothing else to update. Behaviour is identical, so no new test is really needed. At most, a quick visual check that checkboxes and buttons still show the right states confirms it compiles and renders the same.